The turntable test checks that the boosts a spin wins start right away: double speed, and five-times income counting down. It does this by replaying a full session up to 40 times and hoping the random wheel lands on both boosts. That makes the test slow and dependent on chance. I want the same behaviour checked deterministically, in a place where the wins are already known.

Right now the first turntable test has a loop of up to 40 iterations. Each one creates a new Play, runs "wait 4; tap TurntableBtn; wait 0.2; tap FreeBtn; wait 9; focus off", and reads the save. If curQuickTime is positive, it checks quickRate is 2. If ProfitRateTime is positive, it checks tankProfitRate is 5 and ProfitRateTime is under 60. At the end it asserts both were seen at least once. Each pass costs more than 13 seconds of simulated play, and whether the loop ever sees both outcomes depends on the wheel's odds, so the test can fail without any real fault. The assertion just above the loop already accepts any single prize, so that loop is the only part that relies on chance.

A later test already brings the app to a known state after the wins: ProfitRateTime is 60 and every skin is owned. It also has the live app and host at hand. I will move the check there. It runs "wait 1" through the host, then asserts quickRate equals 2, tankProfitRate equals 5, and ProfitRateTime is now below 60. Checking 60 to one decimal place first and then the drop after a second shows the countdown has actually started, not merely that a value was set. Reading fields on the app directly avoids round-tripping through the save. I will delete the loop outright, not cut its iteration count, because a smaller count would only make a chance failure more likely.